The compatibility check stops as soon as any cell in the first, middle or last column is empty or holds text that is not a number. An operator who clears a field, or types something like "abc", gets no result at all, not even for the points that were filled in correctly. The check should instead treat such a cell as 0 and carry on. A point built from an unusable value should come out NOK, as it already does elsewhere in the compatibility view, rather than aborting the whole check.

UpdateCompat reads five values from each of the three string arrays on Compatibility: Premiere, Mediane and Derniere. It uses the Idx_primaire, Idx_secondaire, Idx_courtcircuit, Idx_puissance and Idx_resistance indices. Each cell has commas turned into dots and then goes through double.Parse with NumberStyles.Any and CultureInfo.InvariantCulture. The method's own summary admits the weakness: Parse throws on an empty or non-numeric cell, so the exception ends the check before any result is computed. The initialisation code even fills every entry with "0" only to keep that parsing from failing on a fresh setup. That protects the first run but not a cell the user later blanks.

The root cause is simply that Parse is the throwing variant. double.TryParse with the same style and culture parses valid input the same way and leaves its out value at 0 when parsing fails. Writing straight into valf, valm and vall through the out parameter keeps each line a one-for-one replacement. Probably ShowCompat already reads bad cells as 0 in the same way and reports a point whose values come out 0 or not finite as NOK and hides it. I should confirm that before writing it into the summary, because the point of the change is that both paths agree.

I considered wrapping the whole method in a try/catch and showing an error. That still throws away the valid columns, and it gives UpdateCompat a different failure mode from ShowCompat. Validating in the property setters would be a larger change spread across the bindings. Pulling the fifteen near-identical lines into a small helper would be tidier. I keep the existing layout so the change stays narrow.

Some edge cases need care. A 0 that comes from a bad cell flows into the later computation. The existing comment says a zero secondary gives infinity or NaN there, and ResultFromValues then reports it as NOK. Whether a zero primary, power or resistance behaves as cleanly still needs a look. The comma replacement means "1,5" and "1.5" both read as 1.5. Input with a thousands separator such as "1.234,5" becomes "1.234.5", which now reads as 0 instead of throwing. A null cell would still fail at Replace before TryParse is reached. I need to check whether the bindings can ever put null into these arrays. Whitespace-only input should fail TryParse and read as 0.

Beyond the calls themselves, the two comments have to change. The initialisation comment should stop claiming the "0" entries exist to keep parsing from failing. It should just say each entry starts as "0" on a fresh setup. The method's summary should describe the new contract: a bad cell reads as 0, as in ShowCompat, and the resulting point is NOK and hidden. Nothing else in the file needs to move.

A test should set one cell in each column to "", then to "abc", and confirm that UpdateCompat completes without throwing. It should also check that the affected point is reported NOK while a fully valid point still computes normally. It should pin "1,5" and "1.5" to the same value, and assert that a zero secondary still ends as NOK rather than surfacing infinity or NaN in the view.